The SQL Server provider's update-column collection builds its error messages from a Properties.Resources class that this project does not reliably provide, so the code probably fails to compile or resolve there. I want the provider to build again, with every existing error path unchanged. The same exception types and parameter names should still be thrown. Messages should stay readable in English and name the offending column wherever they do today. Callers and tests depend on these exceptions to detect read-only columns, duplicate columns, columns from another table and invalid components.

Every guard in this collection except the null check takes its text from Properties.Resources. This covers the read-only check and the duplicate check when a column is added, and the catch blocks around table.Columns[...] that turn a failed lookup into ColumnNotFound. It also covers AddComponent's invalid-type and null-schema branches and its duplicate branch. If that generated class is unavailable in this project, which seems to be the case, none of those lines compile. The real messages would also be unavailable.

I could restore a resx with a designer class. The lighter option is a small internal static class of string constants, placed in Telremex.Data.SqlClient.Common and called Resources. Its members use the same names the code already uses, so each call site only loses the Properties. prefix, and the same class can carry messages that other parts of the provider need. I give up localization by doing this, which I accept for an internal provider. This file sits in Telremex.Data.SqlClient.Columns, so I need to check that a using for the Common namespace is in place. Otherwise Resources will not resolve there or may bind to something else.

The format strings need care. ColumnAlreadyExists, ColumnNotFound and ReadOnly each have exactly one {0} placeholder, and string.Format supplies column.Name or columns[index].Name for it. InvalidColumnType and ColumnSchemaCanNotBeNull have no placeholders and are passed directly. The parameter names "column", "columns" and "component" stay as they are. The duplicate branch in AddComponent still has no parameter name, and I leave that alone. Other provider files that still use the old prefix, probably for the ORDER BY and version messages, need the same edit.

Tests should cover each path. Adding a read-only column should throw ArgumentException with ParamName "column" and a message containing the column's name. Adding the same column twice should give the already-exists message. Adding a column from another table should give ColumnNotFound. AddComponent with a component of the wrong type should throw with ParamName "component". A null column schema should throw NotSupportedException carrying the schema message.